When an action such as a delete ends in the data window, the memo pane and other bound plug-in panes keep the caption text that clearing put there. They do not show the record's memo again, and a later save could write that caption into the database. The panes should show the record's real value again once the action ends.

Setting InAction to True on frmData calls CtrlsClear. That sets each plug-in pane's Text to its caption, and for the memo pane the caption is not memo XML, so the grid correctly shows no rows. Setting it back to False only calls DataRefresh. The panes probably keep the caption because their bindings are not pushed again from the record. So the pane stays empty, and a save would write the caption as the DataComment. My plan is that after DataRefresh, for each entry in _pluginCtlServices.PluginCtls, I take the MainInterface as a Control and call ReadValue on every Binding in its DataBindings. This reloads the bound value without rebuilding the panes.

The memo test should go further. After InAction = True clears the grid, set InAction = False and assert that the rows are the edited memo again, "1 edited" and "2 second", not the caption. The doc comment should also say that the panes are empty only until the action ends.